The board section of the game context's bindings is doing too much. Next to the board signals, commands and mediators, it also registers the quest model, the board builder service and the building info panel mediator. That makes the area hard to scan, and it is hard to see where a given binding lives. I want the board section limited to board concerns, with the quest model and the board-builder/info-panel bindings grouped where they belong. Every binding must still be registered exactly as it is today.

BindBoard in the BKGameContext partial currently does a mix of things. It binds IQuestModel to QuestModel and IBoardBuilderService to BoardBuilderService as singletons. It binds the board signals and the building/player commands. It binds mediators for EngageButton, BuildingInfo, Police, ProgressBar, ProgressionMap and others. Quests are a general model, not a board concern. So I move that binding into the main context's model list, next to the other model singletons such as IKingStealModel and IMissionStateModel. The builder service and the BuildingInfoView mediator go together into a new partial method, BindBoardBuilder, in a separate file. It is declared in the main partial class and called right after BindBoard. That keeps the grouping pattern the context already uses: a partial void per area, invoked in sequence. I prefer that to a new region inside the same method.

Once these bindings move out, the Board.Services, GUI.BuildingInfoPanel and Quests usings in this file are probably unused, so I drop them. Partial void methods that are declared but never implemented compile away silently. That means the main risk is forgetting the call or the implementation. If that happened, IBoardBuilderService and the info panel mediator would go unbound without any compile error. A test should resolve IBoardBuilderService and IQuestModel from the context, confirm each is a singleton, and check that BuildingInfoView still gets its mediator.